The designer code that catches `VSCreateDDLException` writes its stack traces under the general GUI trace switch. Those errors belong with the other designer traces, so they should follow the switch of the shared designer component. This matters because someone diagnosing a failed DDL generation turns on designer tracing and today sees nothing from these paths. The file is also moving alongside the shared designer base classes. It should build there without the Base.Utils dependency it still imports. It should also match the current out-parameter form of the DB2 project-XML processing call.

Today the file has two catch blocks for `VSCreateDDLException`. Both cancel or report, then call `VSTrace.WriteLineIf` against `VSTrace.GetTraceSwitch(VSComponent.GUI).TraceError`, and then push the message to the output manager, the first one pushing the DDL text too. So whether a designer's DDL failure gets traced depends on the GUI switch, not on the designer one. I only want to retarget the switch to `VSComponent.DesignerCommon` in both places. The messages sent to `OutputManagerInst`, the `args.Cancel` handling and the cursor restore should stay exactly as they are. Routing through a different logger or wrapping the trace in a helper would widen the change for no gain.

The `using IBM.Data.Tools.Base.Utils` import goes away. The shared designer classes now sit in `IBM.Data.Tools.GUI.Designers`, and this file should not drag that assembly in. I still need to confirm that `VSTrace` and `VSComponent` resolve through `IBM.Data.Tools.Utilities.Common` or another remaining import. If anything else in the file quietly came from Base.Utils, the build will show it.

`CUtilAPIs.processDB2ProjectXML` is now called with `out errorCode, out errorText` instead of `ref`, probably to match the wrapper's declared signature. The existing comment says `errorCode` starts at -1 so that a call that never sets it counts as failure. With `out`, that only holds if the callee really leaves the value untouched. A C# callee must assign it, so the comment and the initial value probably need a look. The nonzero-means-failure check before `OnAfterAddToProjectHandler` stays as it is. A test should force a DDL exception and check that the trace appears when only the designer switch is enabled. It should also check that a failing project-XML call still reports failure to the after-add handler.